The GameState values used across screens and the game setup have drifted out of step with one another. The puzzle retry screen still refers to PuzzleLevelFailed and Gameplay. All code, and the retry-screen tests, should use one consistent set of state names so the game builds and moves between screens correctly.

Right now the puzzle retry screen sets its own gameState to GameState.PuzzleLevelFailed in the constructor. RetryActionRetry sends the context to GameState.Gameplay. Draw only renders when the context state equals PuzzleLevelFailed. The game setup and the gold retry screen are being moved to a unified set of names: Retry, GoldRetry, Play, StageComplete and so on. The object managers are keyed by Retry and GoldRetry, and the play input manager is keyed by Play. If this screen keeps the old names, it either won't compile or will look up states that nothing registers. It therefore has to follow that set.

The fix is a straight rename here: PuzzleLevelFailed becomes Retry, and Gameplay becomes Play. Behaviour stays the same. Retry returns to play without touching ResetLevelRequested, and Draw still gates on the screen's own state. The shared test already covers this. It should confirm that selecting RM_Retry_Static moves from Retry to Play and leaves ResetLevelRequested false. It should also confirm that RM_MainMenu_Static starts a MainMenu transition while the state stays Retry. The remaining files still need a look for leftover old names.